Notification quick actions (reply and answer) and "open this conversation" from a notification do not reach the page correctly. The script that hands an action to the page only runs when the page is on one fixed, hard-coded origin, so on any other deployment the user is told to refresh the page. The payload field names also do not match what the page reads. Quick actions and conversation opening should work on whichever origin the app is configured for, and should send fields the page understands. The account check must still run before anything happens on behalf of the user.

Today the click handler and the quick-action handler both call VerifyNotificationIdentity(item.Account) before they act. Test notifications skip that check only on the click path, and the action path also re-checks CurrentNotification because the await can outlast a newer notification. The action path then serializes an object with id set to the request id and message set to the notification id. It runs a wrapper that calls solleniaHostNotificationAction only when window===top and location.origin equals a literal test origin. The open-conversation path serializes account, doc, conversation and target and sends them to every owned BrowserWindow.

There are two problems. The literal origin means invoked is never "true" outside that one host, so every quick action fails with the refresh message. The field names also appear not to match what the page's handlers read. The page probably settles the pending entry by requestId and picks the message by id. For opening a thread it probably expects documentId, threadType and threadId. I should confirm the page's handler signatures before settling the names.

The fix is to build the origin check from the configured origin, which the QA fixtures also use now, instead of keeping a second literal. I am not adding extra origins to the check, because the window===top guard and the single-origin comparison are what limit where the call can run. In the action payload, requestId becomes its own field and id carries item.Id. That way the host's pending-entry lookup and the page's reply both use the same name. The identity check moves to QaProofsConcurrentlyAsync, which seems to be the name the rest of the window now uses for this proof; the name is unclear to me. I keep the same placement and the same short-circuit order: Test skips it on click, and the action path still checks CurrentNotification after it.

Other things need a look. The page-side script has to accept the new keys. The shim file that maps older names must keep MayLeave and the QA entry points consistent. A test should pin these cases. A reply produces a payload with requestId and id and not the old keys. The invoke succeeds when the page is on the configured origin and fails on any other origin. Opening a group or direct thread posts documentId, threadType and threadId. A notification whose account check fails never reaches MayLeave or the script.